The clock step of the wizard has two problems. Its background worker updates the status label, reads the date and time fields and shows error boxes from its own thread. That only works because the form turns off WinForms' cross-thread checking, and that setting affects every form in the process. The worker also never stops. Each Next or Back click hides the current page and opens a new one, so hidden pages pile up and keep polling the reader after the user has moved on. The page should touch its controls only on the UI thread and stop completely once it is finished with.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false and starts Thr_Hab on ThrFuncHab. That is a foreground thread whose loop never exits. From that thread, Func_SaatOku writes Lbl_Aciklama directly. The time-write path builds its string from Txt_Tarih.Value and Txt_Saat.Text, calls MessageBox.Show when the conversion fails, and sets the label from the result of ComFile.Saat_Yaz. None of this is safe off the UI thread. It only avoids throwing because the check is disabled. The flag is static, so clearing it here also hides mistakes on every other form. The other forms that set it are being changed in the same way, and the flag can only really come back on once every form stops clearing it.

I route each control access through Invoke on the form. I use Invoke rather than BeginInvoke because the date/time read has to return a value: a Func<string> gives me the text back, and Convert.ToDateTime still runs inside the existing try so a bad mask like "14:_" still lands in the catch. Invoke also keeps the order that matters. The label is cleared before the port call and then filled with the result, so I run the slow ComFile calls on the worker, hold their results in locals (Okunan, Yazildi), and only then marshal the label update. The port exchange stays off the UI thread. The Haberlesme_Var bracketing around the exchange stays where it is.

For the thread's lifetime, making it a background thread is not enough. That only helps at process exit, and the real problem is hidden pages that are still alive. A cooperative stop flag would mean reworking ThrFuncHab's loop. The minimal option that fits the code as it stands is to abort Thr_Hab in Dispose when disposing is true. That means the form really has to get disposed, which it currently never does.

That leads to the navigation handlers. Btn_Ileri_Click and Btn_Geri_Click hide this page, create the next one, call ShowDialog, and abandon it. Forms shown modally are not disposed when they close, so I wrap each one in a using block. After the dialog returns I call Close on this hidden page. It was most likely opened the same way by the page before it, so closing it ends that modal loop and lets the caller's using dispose it in turn. The whole chain should then unwind and each page's Dispose should stop its thread. The neighbouring pages probably need the same pattern for this to hold end to end, and that still needs a look.

There are edge cases to check. If the worker is blocked inside Invoke while the UI thread is in Dispose, the abort has to get through that wait. Invoke after the handle is gone would throw, so the order of abort versus handle teardown matters. An abort in the middle of an exchange could leave ComFile.Haberlesme_Var set, and I want to look at how the next page treats that. Going Back now closes this page too, which matches going forward, but the wizard flow should be confirmed to expect it.

A test should cover several things. With the cross-thread check left on and a debugger attached, reading and writing the clock raises no exception. The label shows the read value and the correct success or failure text. A malformed time shows the format message and sends nothing to the port. After finishing or cancelling the wizard, no Thr_Hab threads are still alive.